The summary reports by Supercategoria, Subcategoria and Empleado have no test over the four accumulated days, which is the date range the screen opens with. We want a check that each of these screens shows the right totals in its grid. It should also confirm that printing sends the right report to the viewer with the same rows. Tacos come to 475 and refrescos to 175, and meseros 0101 and 0202 come to 400 and 250. Other test classes are about to need the same "open screen, take grid, print, capture viewer" helpers, so those helpers should be usable across test classes.

Right now the summary test class keeps several things to itself, as private members: the Vista class (screen, grid DataView, report text, printed DataTable), the Imprimir(Of T) helper that presses a menu option and prints with a given toolbar button, and the Texto overloads that flatten rows into "v1 v2|v1 v2" strings. These are exactly what the daily tests now want too. The daily tests print Por tipo, Plus por nivel and similar screens over the four accumulated days. Leaving the helpers private would force each class to copy them.

So I'm moving Vista, Imprimir and both Texto overloads into the shared BasePrueba module as public members. The bodies stay as they are. That module already holds shared fixtures like the ones building DataTables and reading SQL from the program. It is also getting a Fechas helper that sets dtpFechaIni/dtpFechaFin or dtpFecha1/dtpFecha2, which the daily tests use to narrow to a single day. Etiqueta reads a label's text and is only used here, so it stays in this class as a private shared function. It just moves up to where Vista used to be. A base class for tests was the other option, but the helpers already live in a module, and the rest of the suite calls them as free functions, so the module is the consistent place.

The new coverage is a single Theory over three menu items: ResumenPorSupercategoria, ResumenPorSubcategoria and ResumenPorEmpleado. Each case first loads the four-day base with CuatroDias("BDAnv_000997_2024"). It leaves the dates as the screen opens them, meaning the accumulated range, so no preparar callback is needed. The screen type doesn't matter for these checks, so Imprimir(Of Form) is enough.

One awkward detail is the print button. The Empleado screen prints with ImprimirToolStripButton1, while the category screens use ImprimirToolStripButton. I choose the button from the column parameter, adding "1" when the column is aMro. That beats adding a fifth InlineData argument only for this case. Row order is another edge case. Neither the grid nor the printed table promises an order, so I sort the grid DataView by the key column before calling Texto, and I sort the printed table's DefaultView the same way. The Texto(Vista) overload reads from DefaultView, so that sort applies. Amounts go through the "#aImp" form, which formats them with "0.##" in the invariant culture. That keeps 475 from showing up as 475.00 or with a local decimal separator.

The test should pin down three things. First, the on-screen grid gives the expected key/amount pairs: "1 475|2 175" by supercategory, "111 475|212 175" by subcategory and "0101 400|0202 250" by waiter. Second, the viewer gets the right report name, cyrFecSup, cyrFecSub or cyrFecMro, as the first line of what it records. Third, the printed rows match the grid exactly. That last point catches cases where the print path filters or regroups the data differently from the screen.

I also need to check that this class still compiles against the module versions. Existing calls to Imprimir, Texto and Vista elsewhere in this class, such as the cyrFecTip test, should resolve unqualified once the module is public. Probably nothing else in the class referred to the private members by a qualified name, but that still needs a look before I run it.